The equipment detail page decides which buttons to show from the navigator state it was opened from. That state reaches it only as a bare numeric id, so it is unclear which ids the page understands, and a wrong value is not caught at compile time. The page should take a typed, named state whose values still match the navigator's state ids. Every detail transition, from the inventory, from a slot, from an empty slot or for equipped equipment, must keep passing the state it was opened from.

Each detail transition in this navigator, including EquipmentDetailFromInventoryTransition, EquipmentDetailFromSlotTransition, EquipmentDetailFromEmptySlotTransition and EquipedEquipmentDetailTransition, calls page.SetState(StateStack.LastOrDefault()). That takes the last entry of the state stack as the origin, which is probably a plain integer state id, and hands it on unchanged. I am giving the detail page model a nested State enum for the origins it knows about. Its members are Default, AddEquipment, MultipleEquipment, SellEquipment and EquippingEquipment, and each value is that state's id. With this, SetState should take the enum rather than a raw number. Every one of these call sites then needs an explicit cast of the stack entry to EquipmentDetailPageModel.State.

I am casting instead of writing a switch that maps ids to members, because the enum values are defined as the ids. A mapping would repeat that knowledge in a second place. The cost is that the enum and the navigator's ids have to stay in sync by hand. Two edge cases need care. First, when the stack is empty, LastOrDefault gives the default value, which is probably 0, and no member has that value. Second, an origin state missing from the enum converts without error to an undefined value. I still need to check how SetState treats unknown values and make sure they fall back to sensible buttons. A test should confirm that each origin state produces the matching member and the expected buttons, and should pin down what happens when the stack is empty.